The TimeLine control's data-provider class is named TimeLineDataSourceManager, and that name no longer fits the role it plays. The control exposes it through its DataProvider property and uses it to map rows to items. It should be renamed consistently across the control so that the code compiles and reads coherently.

In this file, FindTimeLineItem-style lookup asks dataManager.FindDataRow for a JanusDataRow and then calls the static GetTimeLineItem on TimeLineDataSourceManager. The internal DataProvider property is also typed as TimeLineDataSourceManager. The class is being renamed to TimeLineDataProvider, which matches the property name. Every reference has to follow, or the partial TimeLine class stops compiling. Here that means the static call and the property's return type. The lookup logic stays as it is: a row not found still yields null.

The same rename has to reach the other partial files. That covers the dataManager field and its construction in InitializeMembers, the navigation loops that call GetTimeLineItem, and the group-row code that holds a rowMap from timeLine.DataProvider. OnRowRemoved needs it as well. The same sweep also renames the interface list to IFormatStyleOwner and DropDownOwner, and the painter type becomes OfficeScheme. The explicit interface implementations have to match those new names. I also need to check for leftover references in files I haven't opened. The behaviour is meant to be unchanged, so a build plus the existing item lookup and navigation tests should be enough.